The native-interop struct types go by opaque names like tps_text.cs, tps_text.lr and std.ct. Signatures such as toGCString and LongSectionAt give no hint of what they point at. The types should carry names that say what they are: wide string, UTF-8 string, long-section vector. That makes the code and its tests readable.

Today toGCString takes a tps_text.cs pointer. It returns null for a null pointer, and the existing test also expects null for an empty default instance. LongSectionAt takes a std.ct pointer, reads the buffer address stored at the start of self, and offsets it by _Pos times 8. AssignString casts both CTpsStringUtf8 pointers to tps_text.lr before calling AssignUtf8. None of these names says what the struct represents. Judging by how they are used, cs is probably a wide-character text holder, lr a UTF-8 string, and ct a vector of DexLongSection pointers. I'm renaming the types themselves to WideString, Utf8String and LongSectionVector. Adding aliases or comments would leave the cryptic names in every signature.

This is purely a rename. Layouts, pointer arithmetic and behaviour stay the same. The struct declarations and every other file that uses them need updating, and I still need to check GetChars and AssignUtf8 for their parameter types. The test that builds an empty instance must switch to the new name and should still show that both null and empty give null.